Loading records with char fields crashes when the database value is NULL or stored as a non-string type, since the code assumes it is always a string. Separately, if the table rebuild's SQL fails, the transaction it started stays open and blocks later work. Both should be handled gracefully.

When a char field is loaded, the code takes the value from getValue and casts it straight to string before testing string.IsNullOrEmpty. A SQLite NULL probably arrives as DBNull, and a column with integer affinity could hand back a long. Either one makes the cast throw InvalidCastException before the check can map the value to '\0'. I'll treat DBNull as null and otherwise use val?.ToString(), so both NULL and the empty string still become "\0". A non-empty non-string value passes through unchanged to the later strVal[0] logic. I should check that this later logic copes with non-string values too.

In the rebuild method, StartTransaction issues a plain BEGIN. If ExecuteNonQuery throws, EndTransaction is skipped and the connection is left inside an open transaction, and the next BEGIN fails. Wrapping the command in try/finally makes sure EndTransaction always runs. I'm not adding a rollback here. Whether committing a partial rebuild is acceptable depends on what EndTransaction does, and that still needs a look. Tests should load a row whose char column is NULL and expect '\0', and force the rebuild SQL to fail and check that a new transaction can then start.